The height calculation in the scroll-view group items stores its grid row count in a variable called StarNum. The name suggests a star rating, which misleads anyone reading the layout math. Please give it a name that says it counts rows, without changing any computed heights.

In FunctionGroup.InitHight, the items count is integer-divided by gridLayoutGroup.constraintCount and one is added for the "all" entry. The result is held in StarNum, which then feeds the height formula: the cell height multiplied by that count, plus spacing between rows, plus fixed margins. The divider's position is also derived from that height. The value is a row count, and the comment already says so. Only the name is wrong, probably left over from other code. I'll rename it to rowNum everywhere it appears in the method.

LiefStyleItemGroup.InitHight uses the same pattern with the same misleading name, so I'll rename it there too to keep the two consistent. This is a pure rename. The expressions, margins and divider placement stay exactly as they are. A test would pin that down: 6 items in 3 columns should still give 3 rows and the same height as before.